In the enemy firing code, the local holding the weapon's nozzle position is named `missileTemp`, yet it is also used as the start of the hitscan raycast for non-rocket weapons. The name misleads readers into thinking it only concerns missiles. It should be renamed so it clearly describes where a shot starts. Firing behaviour must not change.

Right now the enemy copies `weapon.nozzleNode.position` into `missileTemp`. For the RPG it computes `projVec` as the vector from there to `aimPoint`, moves the spawn point a quarter of the way along that vector, and passes it to `SpawnRocket`. For every other weapon the same variable is the origin of `Physics.Raycast` toward `aimPoint`, and the hit drives `EmitImpact` and the check for the "Player" tag. So the value is the shot's origin in both branches. Only one of them involves a missile, and the "Temp" part says nothing.

I'll rename it to `shotOrigin` everywhere in this block and leave the logic alone: the 0.25 offset, the `aimPoint.y` lowering for the RPG, and the raycast with `Mathf.Infinity`. The variable is local, so nothing outside this method depends on its name and no other files need edits. Since this is a pure rename, the project just has to compile. A quick play check should show RPG rockets spawning where they did before and hitscan shots still landing impacts and hurting the player.